Two test classes each build the same saved count on their own: start a count, scan an FG and an MC2D label, point the save dialog at a fresh folder, and confirm the save. Form1Tests and ServiceTests should share that setup in one place, so a change to the save flow is made once.

Right now ServiceTests has a private SavedCount that starts a count and scans "00050120P001234" and the MAT2D label. It then sets SaveFileDialog1.InitialDirectory to NewFolder(), queues the "Save" and "OK" answers, and clicks BtnSave. Form1Tests' SaveWritesXmlWithItsSchemaAndEnablesSubmit repeats the same steps inline. The shared UI module already holds StartCount, Scan, Answer and NewFolder, so SavedCount belongs there as a public function returning Form1. Keeping it private to one class would mean the copy stays.

The inline test also asserts that BtnSubmit is disabled before saving. The helper does the save in one call, so that pre-save check probably drops out of this test. Whether it needs its own test still needs a look. After the call, the test still checks "Save File Completed" and BtnSubmit.Enabled. The ServiceTests callers, like SubmitStoresTheRowsAndClearsTheForm, keep working unchanged once the private copy is gone.